The socket tests only cover successful connections. Nothing checks what happens when the lobby socket connects to a port with no listener. We want a test proving the connect callback reports failure and the socket ends in the connect-failed state, so players see a clear failure, not a hang.

The existing socket test in this class opens a real listener, connects, and closes the room. Nothing covers the refused-connection path of `SocketMgr.lobby.Connect`. That path matters because the game has to tell the player the lobby is unreachable. To get a port nobody listens on, I start a `TcpListener` on loopback port 0, read the port it was given, and stop it. That is more reliable than a hard-coded port that might happen to be in use.

Because the connect result probably arrives asynchronously, I pump `SocketMgr.lobby.Update()` inside `EngineHost.RunUntil` until the callback has set a nullable bool. I call `EngineHost.Reset()` first so state left by the earlier test does not leak in. The test asserts three things: that `RunUntil` returns true, which rules out a hang; that the callback received false; and that `State()` is `SOCKET_STATE.CONNECT_FAIL`, not just disconnected or still connecting.